In the report designer, dragging a CPLabelReport whose MoveDirection is set to Horizontal only moves it up and down. A label set to Vertical slides sideways instead. Labels should move along the axis their MoveDirection names, so layouts can be dragged into place as intended.

In the mouse-move handling for CPLabelReport, the code checks MoveDirection. Any sets both x and y. When the value is ControlReportMoveDirection.Vertical, it sets the new x and keeps Location.Y. Every other value keeps Location.X and applies y. So the axes are swapped: Vertical gives horizontal motion, and Horizontal falls into the else branch and gives vertical motion. The comment above the check states the same inverted rule, so the mistake was probably made when the logic was written.

The smallest fix is to test for Horizontal in the x-only branch and leave the else branch for Vertical. I also correct the comment. I am not reordering or rewriting the three-way check, because the else branch is already right for Vertical, and any other enum value would also get Y-only movement. A test should drag a label once with each of Any, Horizontal and Vertical and confirm which Location coordinates change. I still need to check whether other report controls use a similar branch with the same inversion.